The page-turning code in the puzzle screen checks whether a BasicArrow points left by comparing its direction to the bare number 3. That meaning is unclear to readers, and if the direction numbering ever moves, the check silently breaks. It should state the left direction by name, using the shared direction names the editor code uses.

In two places, the page navigation loops over tiles. When a tile holds a BasicArrow whose getDirection() equals 3, they increment curPage and set pagesUpdated. The other code shows that 3 corresponds to Common.LEFT: the arrow-placement logic maps angles above 225 up to 315 to 3, and it is now being rewritten to assign Common.LEFT there. So I replace the literal with Common.LEFT in both spots. This keeps behaviour identical as long as Common.LEFT is 3, which I should confirm in Common. I won't add a helper like isLeft() on BasicArrow. A named constant is the smallest change and matches how the editor code is being updated.

Both occurrences have to change together, or the two paths would read inconsistently. A quick check should confirm that a left-pointing basic arrow still advances the page and that other directions don't. Other bare direction numbers elsewhere in this file probably deserve the same look.